UI code keeps repeating two chores: walking down a chain of nested names to reach a deeply buried child object, and switching a group of sibling panels so that only one is visible. The GameObject helpers should cover both, so screens stop hand-rolling these loops.

The extension class already has FindSubObjectRecursive, which searches the whole subtree for a single name, and GetSubObjects, which lists direct children. A lone recursive search can match the wrong node when a name repeats in different branches, such as several children each called "Icon". A path narrows it down. I split the path on '/' and run the recursive search for each segment under the result of the previous one. Empty segments are skipped, so leading, trailing or doubled slashes do no harm. If any step finds nothing, I return null straight away instead of carrying on from a null object.

For switching tabs, I loop over the direct children only, set each one active if its name equals the given name and inactive otherwise, and return the child that is shown. That lets the caller keep configuring it, and a missing name simply hides everything and returns null. If two children share the name, both end up active and the last one is returned, which a test should confirm. Tests should also pin down matches that skip levels, null when a middle segment is missing, and paths with empty segments.